After the lock-pick timer runs out and the player pays to continue, the game ends again almost at once with the same time-out. And if the player then fails some other way, such as being spotted by a camera, the failure panel throws an exception. A lock-pick time-out should end the game only once. Any later failure after continuing should show its own message cleanly.

While Lk exists, the update loop counts LockTime down. When it reaches the end and Time_Chk is false, the loop sets Lock_Chk, marks the false lock on F_Lock's Moving_Pin, and calls Level_GameOver("TIME"). Continue then clears the game-over, time-out and alarm flags. The lock-pick clock is still run out, though, so the next frame passes the !Time_Chk test again and ends the game with TIME a second time. Lock_Chk is already true from the first time-out and probably survives Continue, so I will also require !Lock_Chk in that branch. That way a spent lock-pick clock never ends the game twice, while the level timer and other failures still can. I would rather use that existing flag than reset LockTime or destroy Lk, because Lock_Chk already records exactly that this time-out has happened.

The second failure exposes another problem. Because Lock_Chk stays set, the failure panel hides the lock again. It finds the lock with GameObject.Find("Lock"), but Find skips inactive objects, so it returns null and the call throws. Using the Lock reference the controller probably holds makes a repeat hide harmless.

I will update the comments and the Continue summary to match. The test should run the lock-pick time-out, pay and continue, then confirm that Lvl_Failed stays hidden. It should then trigger a CAM game over with no exception logged and check that GO_Msg shows the camera message.